When an AMCA test record is opened on Mono, the performance and sound grids in the AMCA test data form can be missing rows that the underlying tables do hold. The record is refilled into tables that are already bound to the grids. The graph drawn from the grids then shows fewer points than the record contains, and the pointer curves are wrong. A test has to work around this by unbinding and re-showing the record. I want opening a record to show and plot all of its points on Mono without that workaround, as a fresh open does.

Today the record loading clears CURVE_table and 소음_table and refills them with d_Adapter.Fill while AMCA_성능_T and AMCA_소음_T are still bound to them. Only after that does it assign the DataSource again. On Mono, the DataGridView loses rows that a bound table gains after binding. So after a refill the grids can show fewer rows than the tables hold. DrawGraph_ALL then walks the grids by RowCount and reads cells, so the plotted points, MAX_PT and 소음MAX_PT all inherit that loss. The save also reads the grid, which is why what the grid holds matters and not only what the chart draws.

The existing test works around this. After Shown it sets both DataSources to Nothing and calls DISP_AMCA_MASTER_T again, so the record lands in unbound grids. That tells me the cure: unbind each grid before its table is cleared and filled, then bind again as the code already does. I'll set AMCA_성능_T.DataSource and AMCA_소음_T.DataSource to Nothing just before each Clear/Fill pair. I could have left the binding alone and only changed the readers to use the tables. But the save goes through the grid, so the grid itself has to be right.

I also want the graph to stop depending on the grid. DrawGraph_ALL will iterate CURVE_table.Rows and 소음_table.Rows directly. It skips rows whose RowState is Deleted, because reading fields of a deleted row would throw. It still skips rows whose Q or 풍량 is not numeric, as the old loop did alongside its IsNewRow check. Values are read with the same Val(... & "") conversion as before, so blanks still become zero. The other form's AMCA_CURVE_READ has the same grid-walking pattern for CurveDataGrid and DataGrid소음. It should read from the DataTable bound to the grid and return an empty result when the grid isn't bound to one, still sorted by airflow.

One thing to watch: rows that were added but not committed still count, which matches what the grid showed. Rows the user edits in the grid land in the bound table, so the graph still reflects edits. I should still check that nothing else relies on the grids being walked before Fill completes. Setting DataSource to Nothing may also drop columns the grid auto-generated, so any column formatting applied after binding probably still runs afterwards. That needs a look.

For the test, I'll drop the unbind-and-redisplay workaround from CurveTests. The test then checks that the form, as shown, carries the inserted AMCA_성능_T rows through to the save and the graph. It should pin down that the point count matches the number of rows inserted for record 2026010101, and that the model save via Button1 still succeeds.